Deciding whether a cached partial download can be resumed is written out more than once. Each downloader keeps its own copy of the HEAD-based logic. These copies can drift apart. All resuming downloaders should share one decision, so they keep the same PARTIAL, FULL and already-complete behaviour.

This call site runs UtilitiesV3.PartialRequestDecider, an internal class that sends the HEAD request via requestHeader and then hands the answer to RequestTypeChooser. When the ETag matches and the length equals the size on disk, the chooser returns EarlySuccess. When the ETag matches and the file on disk is shorter, or the server gives no length, it returns PARTIAL. In every other case it returns FULL. Another downloader keeps its own PartialRequestBuilder that does the same job. I am replacing both with the shared UtilitiesV1.ResumeRequestDecider. I also delete the internal classes rather than keep them as wrappers, so only one copy of the rules remains.

The constructor arguments are the same: appstate, downloaderResources, logAndTrack, requestHeader, the file size and the cached ETag string. So this call site only needs the type name changed. The shared decider should still be checked against the old rules before anything relies on it. Tests should cover these cases: a matching ETag with an equal length gives EarlySuccess and sends no GET; a shorter file gives PARTIAL; a missing length gives PARTIAL; a longer file or a different ETag gives FULL; and a failed HEAD request stops before any GET.